The admin factory code refers to enum members under an inconsistent mix of names. Some are all-caps (MAIN_STORY_SPORT, HOME_SPORT, ADMIN_DB, ENGLISH), some carry prefixes (AdminTextTopic, ADM_SPO), and some differ only in casing (SlideShow against Slideshow). The enums for page priorities, data types, databases and languages are being unified under single PascalCase names, and every caller has to use those names so the project builds again. Nothing else may change: the same filters, timing skews, publishable types and stored-procedure targets must result.

In this file the code still uses the old member names. The constructor picks a `Filter` from `prio.PublicationPriority` by comparing `Priority` against `MAIN_STORY_SUBJECT`, `MAIN_STORY_RECURRING_EVENT`, `MAIN_STORY_COMPETITION`, `MAIN_STORY_SPORT` and `MAIN_STORY_FAMILY`. The skew switch maps `HOME_SPORT` to 500 ms, family and the two sport cases to 60 ms, competition to 18 ms, recurring event to 5 ms and subject to 2 ms. `_publishableAdminDataType` and the story/document check later on both name `AdminDataType.SlideShow`. The two partner loaders query `Database.Referential`. Once the enums carry the new names, none of these references resolve.

The fix is a rename at each call site. `MAIN_STORY_SUBJECT` becomes `Event`, `MAIN_STORY_RECURRING_EVENT` becomes `RecurringEvent`, `MAIN_STORY_COMPETITION` becomes `Competition`, `MAIN_STORY_SPORT` becomes `Sport`, `MAIN_STORY_FAMILY` becomes `Family` and `HOME_SPORT` becomes `Home`. `SlideShow` becomes `Slideshow`, and `Referential` becomes `Referentiel`. That last spelling is unclear to me, but it has to match whatever the `Database` definition now declares, so I follow it exactly. `MAIN_STORY_MULTIPLE_SPORTS` keeps its name in both places it appears. I need to confirm the priority enum still declares it under that name, or the sport branch and the 60 ms case will fail to compile.

I could instead keep the old names in the enums as aliases with the same values, perhaps marked obsolete. The switch argues against that. Two names for one value invite someone to list both as case labels, which is a compile error. It also leaves readers guessing which name is canonical. A clean rename everywhere is the smaller long-term cost, and the compiler finds every missed reference for me.

The other files in the same change follow the same pattern. `Database.ADMIN` and `ADMIN_DB` become `Admin`. `AdminLanguage.ENGLISH` becomes `English`. `AdminDataType` members such as `AdminUser`/`USER`, `AdminTextTopic`, `Quickpoll` and the `ADM_*` codes become `User`, `Topic`, `QuickPoll`, `Sport`, `RecurringEvent` and `Event`. Further files change too, and I should search the solution for every old identifier rather than trust the build alone. Code built against these enums by reflection or by string would not fail at compile time.

The real risk is anywhere the enum name, rather than its numeric value, leaves the process. Examples would be `ToString()` used as a key, `Enum.Parse` on stored text, serialized payloads or config files. `QueryHelper.GetTypeString` builds stored-procedure parameter names from an `AdminDataType`, so it still needs a look. If it derives the string from the member name, the parameter names would change. If it maps by value, nothing moves. The same question applies to anything that logs or persists `AdminPagePriority`. The numeric values themselves should be left untouched so that database-backed values still line up.

Tests should pin down behavior that must not drift. For each priority with its matching `PublicationPriority` member set, the expected object should become `Filter`. When that member is null, the fallback branch should run. The skew values should still come out as 500, 60, 60, 18, 5 and 2 ms for the corresponding priorities. The publishable types should still be exactly Document, Video, AdvStoryInt and Slideshow. A round trip of any persisted or serialized priority and data type would confirm that no name-based lookup broke.